Converting a page distance to map units for a layout gives wrong results for every page unit. The conversion runs backwards, so the per-point and per-centimeter factors are inverted too. Map elements placed from these values end up badly scaled, so the result must follow the page unit correctly.

The switch on sPageUnit currently calls luDist.ConvertTo with the inch or millimeter unit as the target, using dScreenScale. For points it multiplies by 72, and for centimeters it divides the millimeter result by 10. That is probably the reverse of what is needed. dDistance should be the distance in luDist units that one page unit stands for, so the conversion has to go from the page unit into luDist. I will call ConvertTo on LinearUnits.Inches or LinearUnits.Millimeters with luDist as the target instead.

Flipping the direction also flips the scale factors. A point is 1/72 inch, so its distance is the inch result divided by 72. A centimeter is 10 mm, so it is the millimeter result times 10. The default branch still leaves dDistance untouched for unknown units. A test should pin down the ratios at a fixed dScreenScale: the inch value equals 72 times the point value, and the centimeter value equals 10 times the millimeter value. It should also check one absolute case against a known map unit.